On machines where only an ISQ is installed (no TSQ8), the Kalia TSQ8000 plugin reports the wrong instrument details. The serial number is always read from the first configured foundation instrument's registry entry, not the one actually requested. Tune info is looked up in the TSQ8 folder. Both should follow the instrument that is really present, so the agent reports an accurate serial number and last tune date.

Today the system info lookup builds the registry path for InstId from PluginBaseName[0].FoundationInstrumentName. So asking for "ISQ" still returns the serial of the first configured instrument. Tune info decides between TSQ8 and ISQ tune results by comparing that same first name to "TSQ8", which ignores what is actually installed. The fix for the serial is to prefer the requested foundation name and fall back to PluginBaseName[0] when it is null. That keeps existing callers working.

For tunes I want the same rule the version detection probably uses. Use the TSQ8 unless only an ISQ is installed, judged by whether each device key has a BuildNumber value. If both are present, or neither is, TSQ8 stays the default. I prefer this over keying off the plugin base name, because that name is fixed per plugin and says nothing about the machine. The tests should pin down two things. Setting InstId under the ISQ device key should yield "InstID:70007" from RequestInstrumentSystemInfo("ISQ"). With only an ISQ BuildNumber and a file named AutoTune_EI_2026-11-02-10-00-00.isqtuneres in the BrimerelISQ TuneResults folder, GetTuneInfo should report that timestamp as LastTuneDate.